In the articles list control, dragging an article out of the catalogue list or out of a group's assigned list removes it even when the drag is cancelled, for example with Escape. A cancelled drag should leave both lists as they were. When several catalogue articles are selected and dropped, all of them should leave the catalogue, not just one. The grid of groups should also show a newly added group right away. Finally, marking matching entries in every group appears to compare the wrong part of the article entry, so some matches are probably missed.

Both MouseDown handlers call DoDragDrop, which only returns once the drag ends, and then ignore its result. articlesListBox_MouseDown removes the item at SelectedIndex whenever that index is above -1. So a cancelled drag loses the article, and with a multi-selection only one item goes while the rest stay, although all of SelectedItems were dragged. listBox2_MouseDown does the same with Copy. The fix is to check the returned effect: Move for the catalogue and Copy for listBox2, which matches what articlesListBox_DragEnter sets. Only then remove anything.

For the catalogue I copy SelectedIndices into an array first, because removing an item changes the live collection. Then I remove from the highest index down so the earlier indexes stay valid. Deleting through SelectedIndex in a loop would also work, but it is harder to follow and depends on how selection moves after each removal. listBox2 stays single-item, so a combined condition on the result and SelectedIndex is enough there. When a group is added, the grid is not rebound after getListOfArticles and getList run. I set dataGridView1.DataSource to listArticles there so the new row shows up. In the marking loop, the second branch compares code[0] to l.name. Judging from entries like "590001.Water", code[1] is probably the name part, so I compare that instead.

A test should select the first catalogue item and start a drag, then post Escape so the drag ends without a drop. Next it should select grid row 1, run dataGridView1_MouseClick, and cancel a drag from listBox2 in the same way. It then asserts that both lists still hold "590001.Water". The handlers are private, so the test has to reach them by reflection. The rebinding matters for this, because the click needs the grid's rows to be present.